The analytical report graph endpoints return point timestamps that depend on the server's settings. Each point's x value is only the input time in milliseconds when the server runs in UTC. On any other time zone, every point shifts by the local offset, and the shift can change across daylight-saving changes. The slot labels used to match buckets also follow the server's culture, so on some locales the date separator or calendar differs and slots may fail to match. I want identical x values and slot matching on every server, whatever its time zone or culture.

Today each granularity branch (hourly, daily, monthly, yearly) builds a list of slot strings. It formats StartDateTimeConverted, advanced by AddHours, AddDays, AddMonths or AddYears, with the pattern "dd/MM/yyyy HH:mm". Those strings are later turned back into ParsedDateTime, and each point's x comes from new DateTimeOffset(ParsedDateTime).ToUnixTimeMilliseconds(). The existing comment already admits the problem. That constructor treats an unspecified-Kind time as local server time, so x matches the input milliseconds only when the server is on UTC.

There are two separate causes. First, the single-argument DateTimeOffset constructor takes the local zone's offset at that instant. On a non-UTC host every x value moves by the offset, and around daylight-saving changes consecutive hourly slots can shift by different amounts. The series then stops being evenly spaced, even though the slots were built by plain AddHours. Second, ToString with no provider uses the current culture. In a custom pattern, "/" is the culture's date separator, and the culture's calendar decides the year and month numbers. On a host whose culture uses "." or a non-Gregorian calendar, the slot strings no longer look like "dd/MM/yyyy". Matching them against buckets, or parsing them back, probably breaks or silently drifts.

The slot times are meant as UTC clock time, so the fix is to state that outright. I'll pass TimeSpan.Zero as the offset when building each DateTimeOffset, and pass CultureInfo.InvariantCulture to every slot ToString. I could instead call ToUniversalTime or set DateTimeKind.Utc on the parsed value, but ToUniversalTime on an unspecified time also assumes local time, which is the bug itself. Marking the Kind would need a change wherever ParsedDateTime is produced. An explicit zero offset fixes the meaning at the exact point where the number is computed, and it matches the comment I'll rewrite.

There is one edge case. The two-argument constructor throws if the DateTime's Kind is Local and its offset is not zero. I expect ParsedDateTime comes from parsing the slot string and so has Kind Unspecified, but I'll check the parse call in each branch to be sure. The parse side should also use the invariant culture, or the round trip is still culture-sensitive; that needs a look too. The month-end clamping in the monthly loop carries forward and is not touched here. The same goes for the rule that a missing average still emits a point with a null y. Hourly slots are still offsets from the start, not aligned to the clock.

The companion endpoint computes DateTime for each AnalyticalReportDateForParameter the same way. It needs the same zero-offset change, or the two reports would disagree on the same host. In that file, while I'm there, the expression conversion should skip null values and format the number with the invariant culture before it goes into DataTable.Compute. Otherwise a comma decimal separator would produce a broken expression.

A test should run with a non-UTC time zone and a culture such as one that uses "." as its date separator. It should check that x for the first slot equals the request start in UTC milliseconds. Hourly x values should step by exactly 3,600,000 across a daylight-saving date. The slot strings should keep slashes and Gregorian years. Daily, monthly and yearly branches deserve a check as well, including a 31 January monthly start, to confirm the clamped dates still produce matching x values.